For a client's address there is no quick way to see where it is. Today you have to copy street, postcode, place and country into a map site by hand. The address should open straight in a map search in the browser, and an empty address should do nothing.

The address class already holds the separate parts (_pLZ, _ort, _land), and GET_Strasse_Hausnummer() gives street and house number. Another thing it offers here is DeepCopy. So I add a method that builds one search text and hands a maps search URL to MiddlewareModel.Allgemein.ProcessHelper.OpenFile. That is the existing way to launch things, and I prefer it to calling Process.Start directly. I still need to check that it opens URLs with the default browser.

Any part may be null or empty. I treat nulls as empty and trim postcode plus place as one group, then trim the whole text, so missing pieces leave no spaces at the ends. A missing group can still leave a double space in the middle, which the search tolerates. If nothing is left, I return without opening anything. The text goes through Uri.EscapeDataString so umlauts, "ß" and "&" survive in the query. The UI still needs a button or command wired to this, and that lies outside this class. A test should pin down the composed search text for full, partial and empty addresses. That probably means splitting the text-building part out, because the method itself opens a browser.